When the client turns trust on, the round is played out for them, but what happens next is uncertain. After the game ends, the trust panel should close. Once the client clicks ready again, the next deal should reach their hand, and the table should wait for the client to make their own call instead of carrying on under trust.

Once the client sends trust, the table bids and plays that seat through to the game end. I suspect the trust state lasts past the end of the round. If it does, the trust panel stays open, or the server keeps acting for the seat on the next deal and skips the client's call. The rule I want is that trust ends with the round. When the game reaches its end, the server should clear trust for the seat and tell the client, so that GetTrustPanel reports false. Later files probably need to reset trust at the round end and send that state to the client. I still need to look at how trust is stored on the seat.

The test should cover the whole cycle. It starts with a fresh round, sends trust, and waits for _GAME_STATE_ to be GameEnd with the game in Phase.Ended, then for the trust panel to close. It then clicks ready and waits until Player1 holds 17 cards and the call panel is showing. Finally it checks that the client's hand matches the server's hand for that seat, that the game is in Phase.Calling, and that Turn is the client's seat. That last check proves the table is waiting for the client rather than still playing on trust.